When the linear gradient mode is active, the shared "done" command for gradient mode does nothing, because the view model never answers it. Invoking it, probably from a shortcut or menu, should finish gradient editing the same way the mode's own Done action does, as clone-and-stamp and dodge-and-burn now do.

The linear gradient view model's constructor only stores the image view and casts its DataContext to IImageViewModel. Nothing links it to the application-wide mode commands, so the GradientDone entry under ModesCommands has no action to run. The clone-and-stamp and dodge-burn view models are being wired in the same way in this change. They fetch ICommonCommandMediatorContainer from CommandMediatorContainer.Instance and set ActionExecute on their mode commands. I follow that pattern here by setting GradientDone.ActionExecute to Done in the constructor, which needs the Common.Infrastructure.Mediators using.

Gradient mode gets only the done hook. No brush size or softness commands apply to it. Because the assignment replaces any earlier delegate, a second instance would take over the command. That is probably fine if the view model lives once per image view, but it still needs a look. A test should check that executing GradientDone on the mediator calls this instance's Done.